The username-mapping loop calls its loop variable `i`, a name that usually means an integer index. Here it holds a character, which is confusing, especially where a digit is appended after "-". The variable should get a name that says it holds a character, with identical output.

The method walks each character of `username`, lowercases it through `ToString().ToLower()`, and switches on it. Letters map to themselves, digits are written as "-" followed by the original character, and symbols such as "~", "`" and "!" map to digits. The loop variable is named `i`. At the digit case, `"-" + i` reads like an index is being concatenated, even though it is the character itself. This is a readability issue only; the behavior is correct.

I'm renaming the variable to `c` in the `foreach` header, in the `switch` expression, and in the digit branch. Those are the only uses in the loop, so nothing else needs to change. The variable is local, so no other code refers to it. The output must stay exactly the same. A test that maps a mixed username like "Ab9~" should give the same string before and after the rename. I'm not renaming anything else, and I'm not restructuring the switch.